The check that a path lies inside a given folder always appends a backslash to the folder. Where full paths use forward slashes, no file ever matches, so a picture sent from another user's login is not accepted into the chat folder. The check should work with whatever separator the platform uses.

Today the method resolves the folder with Path.GetFullPath, with an empty folder meaning the current directory. It trims any trailing backslashes or slashes and appends a literal backslash. The trailing separator matters: without it, a folder like "C:\a\chat" would also match "C:\a\chatX". The method then runs an ordinal, case-insensitive StartsWith against the full path. On Windows this is fine. Where GetFullPath returns paths built with '/', the folder ends in a backslash that no real path contains, so every file is judged to be outside the folder. A received chat picture is probably rejected this way.

I keep the trim of both separator kinds and append Path.DirectorySeparatorChar instead of the hard-coded backslash. Windows behaviour stays the same, and the guard against sibling prefixes now holds on every platform. A root folder trims to an empty or drive-only string and regains exactly one separator. The test should show that a picture downloaded into the chat folder is accepted, and that a sibling folder sharing the same prefix is still refused.